In TrackGenerator.UpdateTracks, the instantiated track patch sits in a local called `temp`, which says nothing about what it holds. It should have a name that reads as the track patch, so the renaming-for-later-destruction logic is clear at a glance. Behaviour must stay exactly the same.

When a waypoint yields a non-negative add index, UpdateTracks instantiates the prefab from `trackPatches[addTrackIndex]` at that prefab's position with `Quaternion.identity`. It then cuts the name at the first "(" so Unity's "(Clone)" suffix is gone and the object can later be found and destroyed by its plain name. The local holding the result is called `temp`, but it is the long-lived patch in the scene, not scratch data. I'm renaming it to `patch`, which matches the `trackPatches` array it comes from. This is the same cleanup I'm doing in MainMenu, where `temp` gem counters become `gems`.

A pure rename needs nothing else. The local is confined to the `if` block and nothing outside it uses it. The Split expression stays as it is so the resulting object name does not change. A regression check only needs to confirm that an added patch still gets its bare prefab name and can still be found for removal.